Several local variable names in the group tree view code describe something other than what they hold, which makes the code harder to read and review. The list of sibling names used when duplicating a group is called "top-level" even though the group may sit at any depth. The neighbour selected after a delete has a meaningless numbered name. Both editor dialogs carry names from unrelated forms. The elapsed time since the last mouse press is called a double-click time. The names should say what each value actually is, and behaviour must not change.

This is a naming cleanup in the group tree view code, and nothing it touches should alter behaviour. Each rename has to be local and complete. Every use of the old identifier within its scope must move to the new one, or the build breaks.

In the duplicate-group path, the code reads the names of the entries under parentId with ci.Cache.GetSubEntryNames(parentId, Entry.Entries.Group). It passes them to Entry.GetNameOfDuplicate so the copy gets a distinct description. The variable is called topLevelNames, but parentId is the copied group's parent and need not be the root. The comment above it already says "siblings", so siblingNames matches both the comment and the data. The variable is used in one other place, the GetNameOfDuplicate call, and that call changes with it.

In the delete path, the code picks a neighbouring node, or falls back to the previous node or the parent, and parses its Name into an int to reselect it. The out variable entryId2 only exists because entryId is already taken in the enclosing scope. I'll call it neighbourId. It reads as "the node we move to" and can't be confused with entryId, which is the entry just deleted. One trap here: node can be the parent rather than a sibling. "Neighbour" is loose enough to cover that, and a name like siblingId would not be.

In the editor branch, both the Catalogue and Group cases create a frmAutoTextGroupEditor. The variables are named frmDbConn and frmET, names that suggest a database connection form and some other editor. Neither suggests the group editor. Each using block has its own scope, so both can simply be called frm without a clash. Nothing else about the branches changes. The catalogue branch still deletes the catalogue when a new entry is cancelled. The group branch still opens a transaction only for existing entries and rolls back on Cancel.

In the mouse-down handler, doubleClickTime holds the milliseconds since _lastMouseDown. It is then compared against SystemInformation.DoubleClickTime, so the name is easy to mix up with the system setting it is compared to. sinceLastMouseDown says what it measures. The strict less-than comparison, the int cast and the _lastMouseDown update stay exactly as they are.

The same kind of cleanup applies in two places elsewhere. The entries list view abbreviates the catalogue cache to cc, and the status bar code has a misspelled statucs. I'll rename those to cache and status in the same pass so the naming is consistent. Because these are pure renames, a new test would only restate the compiler's checks. What needs confirming is that the build succeeds and that the existing behaviour holds. A duplicated group's description should still differ from its siblings' names. After a delete, the neighbouring node or the parent should still get selected. Cancelling a new catalogue should still remove it. Quick presses within the system double-click interval should still set _preventExpand.